The boss07 script produces compiler warnings about unused local variables. In both bullet-firing routines, a direction vector toward player1 is computed and then never used. In the death sequence, the spawned explosion is assigned to a local that nothing reads. This warning noise hides real problems. The same cleanup is wanted across the other boss scripts, with no change to gameplay.

In boss07's two firing routines, each time bulletCounter01 or bulletCounter02 reaches its rate, the code builds a Vector3 called dir (or dir2). It does this by copying player1's position component by component and subtracting transform.position. Nothing reads the vector afterward. The bullets are placed relative to shooter01 or shooter02 using centreDistance and sourceDistance offsets, and they are rotated by transform.rotation times a 180° Euler turn, with no aiming at the player. In the dead branch, every time deadCounter%5 < 1, a bomba is instantiated at a random offset, and the returned Rigidbody2D is stored in explosion, which is never used. The compiler flags all three as unused locals.

I can delete the two direction computations outright. They only read transform positions and have no side effects, so bullet patterns stay the same. For the explosion, the Instantiate call must stay, because it is what spawns the effect. Only the assignment goes, leaving a bare call. I don't turn the vectors into aiming logic, because that would change behaviour in a cleanup task. boss04, boss05 and boss06 have the same pattern, with locals named tmp, dif, dir, missile2, bombInstance and bombInstance1, so I'll fix them the same way. The check is a warning-free build and boss fights that look unchanged: the same bullet spread and the same explosion timing on death.